In the current engine profile panel, the engine boost value sits in a local named `tmp`. That name says nothing about what the value is, so the badge logic is harder to read than it should be. Give it a descriptive name and leave the display behavior exactly as it is.

Frame_CurEngineProfile sets the main sprite from curEngineId. It then fetches the engine's boost from ShopOfDrill.getInstance().getEngineBuster and stores it in a float called `tmp`. If that value equals exactly 1f, the buster badge is hidden. Otherwise the badge is shown and label_buster gets the value formatted with "N1", for example 1.5. The existing comment already explains the value as a boost, so I'll name the local `boost`. That matches the comment and says what the value is.

I'll keep the scope tight. The exact float comparison and the formatting stay untouched, and I won't rename getEngineBuster or the `buster` fields, because they are probably used elsewhere. This is a local-variable rename only, so nothing outside the method needs updating. It fits the same cleanup going on in the craft frames and other scripts. There's no behavior to pin down with a new test. It's enough to check that it compiles and that the badge still hides at 1 and shows one decimal otherwise.